The calendar timeline tests repeat the same inline polling loop three times to wait until the calendar has stopped loading days. Each copy waits for IsLoadingDay to stay false for twenty 25 ms ticks. Because the loop is copied, a future change to the wait, such as a longer quiet window, has to be made in every place and can easily drift between copies. Each test should state the wait once, by intent, and behave exactly as it does now.

In the timeline tests, each wait for loading to settle is written out inline. The counter `quiet` goes back to zero whenever `calendar.IsLoadingDay` is true and goes up by one otherwise, with a `Task.Delay(25)` between checks. The loop exits once `quiet` reaches 20 consecutive idle checks, which is roughly half a second without a load. The same loop appears three times: after switching to the timeline in the first test, after opening the timeline in the scrolling test, and again before that test waits on the server with `ViewModelHost.Settled`. The code is correct. It is only duplicated, and its meaning is hard to see from the loop itself.

I am moving the loop into a private static async helper in the test class. It takes the `CalendarViewModel` and has a doc comment saying it waits until the calendar has not been loading a day for half a second. Each call site becomes a single awaited call, so the test reads as steps. I am keeping the body unchanged, with the same bound of 20 and the same 25 ms delay, so the timing the tests rely on stays the same. I considered adding a timeout or turning it into a general condition-based wait like `ViewModelHost.Settled`, but either would change behaviour and goes beyond this cleanup. The helper stays static and specific to the calendar.

An edge case the extraction keeps is the flicker: a load that starts partway through the quiet window resets the count. That is what makes sure the weeks loaded one after another are all answered before the server stops. No test assertions change. The existing tests still pin down the behaviour: the display mode toggles, the today position matches the first visible item, and no request arrives after the server shuts down.